Expanding a reel symbol crashes with a null reference when the symbol has no animation sprite. The fade-in tween and the expand effect both assume the sprite exists. Symbols without one should still expand without errors, and simply skip the sprite fade and the effect.

Right now the expand path sets `_animationSprite.color` to transparent and starts a HOTween colour tween on it with no check. Some symbols never get an animation sprite, so the expand throws a null reference before it ever reaches the vertical scaling of `_animationHolder`. That holder scaling already has its own null check, so it should keep working once the sprite step stops throwing. I'll wrap the colour reset and the tween in a null check on `_animationSprite`.

The expand effect built from `_fxExpandPrefab` comes next. I'm gating it on the sprite as well as on the prefab. The effect probably takes its placement from the sprite, and without one it would look out of place, though I still need to confirm what the block after instantiation actually uses.

A test should expand a symbol with no sprite and check for no exception and no effect spawned. It should also check that a symbol with a sprite still fades in and gets the effect.